This view's code-behind imports several DevExpress namespaces it never uses, among them printing, filtering helpers and editor popup/settings namespaces. The same clutter runs through the project. I want the file to import only what it actually uses, so its real dependencies are clear and the project builds without pulling in unneeded DevExpress parts.

Today the file opens six namespaces it probably does not touch:
- DevExpress.Data.Filtering.Helpers
- DevExpress.Xpf.Editors.Popups
- DevExpress.Xpf.Editors.Settings
- DevExpress.Data.Async.Helpers
- DevExpress.XtraPrinting.Native
- DevExpress.Xpf.Printing

Several of these are internal helper or native namespaces, so they look like leftovers from editor auto-imports rather than deliberate choices. The other option is to keep them and make sure every matching assembly stays referenced. That only hides the dead weight, so I prefer to trim them. The project's own namespaces, System namespaces, and DevExpress.Xpf.Grid, Core, Core.Native and WindowsUI stay as they are.

The risk is a type or extension method that quietly resolves through one of these imports. The editor Settings types and the printing types are the likeliest. I still need to search the code-behind for such names before dropping each one. XAML namespace mappings are separate from C# usings and are not affected. The same cleanup runs through other views, facades and helpers, so they need the same check. A full build is the test that matters, along with opening this view and confirming its grid still behaves as before.